On the Cancel Move-Out Account screen, the service address is placed into the page markup as is. An address containing characters such as "&", "<" or ">" shows up garbled or breaks the label. The address should always appear exactly as stored.

Separately, when cancelling the move-out fails, the error outcome is lost once the message box is shown. That failure should still be reported when the modal closes.

The address label wraps the address in a bold tag, the confirmation text wraps the date in one, and the labels render their text as markup. Right now addressString, which comes from account.Address.AsString, is concatenated straight into serviceAddress2Label.Text. It is also passed unchanged as an argument to the ConfirmationCancelMoveOutDate localized template. I'll pass it through HttpUtility.HtmlEncode in both places. I encode only the address value, not the whole string, because the surrounding "<b>" tags and the template's own markup must stay real markup. The ToLongDateString date also sits inside bold tags; I'm leaving it as it is. The modify move-out, move-in and move-out prompt screens build the same kind of strings, so they get the same per-value encoding for consistent behaviour.

In the failure branch of the cancel flow, result is reassigned from OpenMessageBox. That discards the failed Result just before CloseModalView("OnCloseCancelMoveOutAccount", result.Description) runs. Switching to += keeps the earlier failure in result, which is probably what callers inspect. The modify flow has the same pattern and needs the same fix.

A test should show an address like "A & B <Unit>" literally in both the label and the confirmation text. It should also check that a failed cancel still returns a failure after the message box is dismissed.